Each type interpreter names the elements of the record-field tuple in RecordTypeLiteral differently: FieldName/Type/Default/DotDot, Name/Type/AssignedValue/Optional/Comment, label/type/value/optionalLocation. This makes the implementations hard to compare and easy to misread. The module-finding interpreter should use the same element names as the other interpreters, and its behaviour should not change.

In TypeModuleFinder, RecordTypeLiteral takes fields as tuples named FieldName, Type, Default, DotDot and DocComment. It walks them and collects module names from the field type (f.Type). For a default value (f.Default) it hands the expression to ExpressionModuleFinder. The other interpreters are moving to the names name, typeExpr, defaultValue, annotation and docComment. TypePrintInterpreter and TypeResolutionInterpreter take that form. This one should match. "DotDot" in particular says little about what that Location is.

Tuple element names do not affect type identity in C#, so this is a pure rename. Only the two member accesses change: f.typeExpr and f.defaultValue. The control flow and the AddRange calls stay as they are. I will keep the lowercase names even though the old ones were PascalCase, so that every implementation reads alike. Ideally the ITypeInterpreter signature uses the same names, but that still needs a look. No new test is needed. Existing tests on module discovery for record fields with types and defaults should still pass.